The main window still reads its UI text from the old `Lang` class. That covers the search error message box and the header labels that show a person's name, squad number, age, ID, and the club or national team with the job. The rest of the project is moving its localized strings into the standard project resources, and `Lang` is on its way out. This window should get the same texts from the resource set instead, so that translation lives in one place and the build no longer depends on the old class. What the user sees should stay the same.

At the moment the search error handler and the helpers that fill the top header all concatenate values with strings from `Lang`. These are `mainFrmMessSearchErro`, `mainFrmPrimitiveInfoNumber`, `mainFrmPrimitiveInfoAndValue`, `mainFrmPrimitiveInfoAndTall`, `mainFrmPrimitiveInfoAge` and `mainFrmPrimitiveInfoID`. Player, staff and agent headers each build `lblCurrentName.Content` that way. The staff path also builds `lblClub.Content` from the national team or club name, then `mainFrmPrimitiveInfoAge`, then the job.

What's needed is a source switch. Localized strings are being consolidated into `Properties.Resources`, and this file is one of the consumers still pointing at `Lang`. The smallest faithful change is to swap each `Lang.X` for `Properties.Resources.X`, keeping the member names identical. The resource keys probably already exist under those names as part of the wider migration, and that needs checking in the .resx. If any key is missing, the build fails, which is an easy and loud signal.

I considered a string.Format-based rewrite with proper placeholders, since gluing fragments together is awkward for translators. That would change the resource text and every translation, though, and this task is only about where the strings come from. I'll keep the concatenation order exactly as it is. That includes the quirk where the staff club label reuses the "Age" fragment as a separator between the team and the job. It looks odd, but changing it here would alter visible output and isn't part of this move.

Edge cases are few because the logic is untouched. The `n <= 0` branch still drops the number prefix, and the loan-contract precedence and the null checks on `NationalTeam` and `Team` stay as they are. One difference matters: `Properties.Resources` resolves through the ResourceManager using `Resources.Culture` or the current UI culture. Whether language switching still works depends on that culture being set where `Lang` used to pick a language. Someone still needs to confirm that settings flow.

Beyond this window, other files that reference `Lang` need the same treatment before the class can be deleted. The satellite .resx files for each supported language must carry these keys too. The generated Resources designer class needs to expose them as public or internal static properties, which is normal for the PublicResXFileCodeGenerator or ResXFileCodeGenerator.

For verification, a test should set the UI culture to the default and check three things. First, the player header for a given number, name, age and ID produces the same string the old code produced. Second, the same holds for staff and agents without a number. Third, the staff club label formats national team and club cases as before. A second culture should confirm that the translated fragments come through, and a forced search exception should show the error prefix followed by the exception message.